The web-service senders build their XML by pasting column text straight into the message. A collection note typed as "Ayran & Su <2 kasa>" produces a broken message, and the upload fails or the text is mangled. This affects any free-text field in cash, card, promissory note, cheque, customer, invoice and order uploads. Such text should reach the server exactly as typed.

Separately, the serial port setup throws while reading a stored BaudRate above 32767, such as 38400 or 115200. Common baud rates like these should be accepted.

Every wsSend* function in the "Web Service Fonksiyonlari" region builds its payload the same way: it concatenates literal tags with `drw[...].ToString()` for each column. Numbers and dates are harmless this way. Free-text columns are not: descriptions, names, addresses, document and serial numbers, tax office, account numbers and units go in raw. An ampersand or angle bracket in any of them produces XML the server cannot parse. The doc comment on wsSendCash even states that column text goes in unchanged, so the behaviour is at least understood.

The cleanest fix in principle is to build the documents with an XML writer. That would mean rewriting seven functions that currently share an obvious, readable pattern. It would also risk small differences in the output the server expects. Instead, I keep the concatenation and escape only the text values. `SecurityElement.Escape` from System.Security is available here and turns &, <, >, " and ' into entities. Using it needs only a new using directive.

Choosing which fields to wrap is the real decision. I escape cr_kod everywhere it appears, plus the columns that can hold typed text. In cash: nk_aciklama and nk_belgeno. In card: kk_kartsahibi, kk_belgeno and kk_aciklama. In note: sn_sahibi, sn_snno, sn_aciklama and sn_cirosahibi. In customer: cr_adi, cr_adres, cr_il, cr_ilce, cr_vergidairesi, cr_vergino and cr_semt. In cheque: ck_sahibi, ck_cekno, ck_aciklama, ck_cirosahibi, ck_hesapno and ck_bankasube. In invoice: st_aciklama, st_belgeno, st_seribelgeno, st_belgeturu and the three st_var fields. In order: sipsat_aciklama, sipsat_belgeno and sipsat_seribelgeno. In the basket lines: ur_kod, sp_birim and sipsatsp_birim. Numeric ids, amounts, rates and formatted dates stay as they are, because their ToString output cannot contain markup characters. Escaping them would only add noise.

A few edge cases need checking. For cr_semt, the existing `== null` guard never fires, because the indexer returns DBNull. DBNull.ToString() is an empty string, and escaping an empty string still gives an empty element, so nothing changes for blank semt values. The same holds for any other empty text column. Apostrophes and quotes become &apos; and &quot;. That is valid inside element content, and a real XML parser on the server should decode them back. I should still confirm the server parses the payload rather than scanning it as text. Text that contains no special characters comes out byte-for-byte the same. I will also update the wsSendCash summary so it describes the escaping instead of the old behaviour.

The serial port change is small but real. BaudRate goes through Convert.ToInt16 before Convert.ToInt32. Any stored value above 32767, which includes the usual higher rates, throws at that line, and it sits outside any try block. Converting the registry value straight to Int32 removes that limit. The default of "9600" keeps working. The comment describing the Int16 limit goes away with it.

For tests, the collection test should type "Ayran & Su <2 kasa>" into txtNAciklama. It should then save online and assert that nk_aciklama on the server's imp_nakit holds exactly that string, alongside the existing amount check. That pins down both parts: the message parses, and the server sees the original text rather than the entities. Similar round-trips for a customer address or cheque description would be worthwhile later. A BaudRate test would need a registry value such as 115200 and should check that port setup no longer throws.